Reopening the connections window after closing it fails, because the editor keeps reusing the closed form. Loading the plugin DLL also seems to register the main connector as an operating plugin twice. The window should reopen cleanly, and the main connector should be registered once.

The ShowConnections setter creates fConnections only when the reference Is Nothing. When the user closes the window, the form is disposed but the field still holds it. The next Show on that dead form fails, probably with an ObjectDisposedException. I can recreate the form when it IsDisposed, and the current list is already passed on every show. Another option is to hide the form on close instead of letting it dispose, but that needs changes inside frmConnections. Recreating is local and also covers any other way the form gets disposed. Separately, ShowConnections being true does not mean the form is alive, and the re-sort path elsewhere pushes the list to it. That path still needs a check.

In the loading loop, LoadPiaDll already adds the main connector as an operating plugin. The call to AddNewOperatingPlugin for _strMainConnector right after it adds a second one. I'll drop that call. GetPaintPlugin then runs after LoadPiaDll and finds the entry LoadPiaDll created. Tests should cover two things: close and reopen the window and check that the list shows, and after loading, check that exactly one operating plugin exists for the main connector and that _MainConnector is set.